The Composite menu has two entries, "Composite with another tab's image" and "Composite with a picked file". Neither does anything when clicked, because both handlers are empty. Users can blend the open image with the clipboard image, but not with an image already open in another tab or stored on disk. Both entries should open the same blend panel the clipboard blend uses. Apply should then blend the active image with the chosen image, weighted by the panel's slider, and the active image should keep its size.

Today CompositeWithAnotherTabImage_Click and CompositeWithPickFile_Click are empty methods. The clipboard blend already works. CompositeWithClipBoardImage_Click sets up the correlation panel, and its Apply runs a batch step that weights the clipboard bitmap by the filter power. I want the same panel and the same weighting, only with a different source image. So I will reuse the clipboard setup instead of building a new panel. After calling it I change the group box caption, clear the Apply control's click delegates, and hook in a new DoCompositeWithPickedImage_Click. The picked bitmap is kept in a form field, gBlendWithBitmap, and a new StepType.Blend case reads it through a BlendApplicator, just as the clipboard case reads its bitmap.

For the tab source I need a way to choose among the open tabs. I will add a small TabPickerForm that lists tab captions. It should list only tabs whose ImageTabPageInfo has an image window, that window not being the active one and holding at least one image. If there is no active window, or the dialog is cancelled or closed with nothing selected, the handler just returns. For the file source I will pull the open-mode navigator setup out of AddImageCmd into NewOpenNavigator, so the file picker matches File > Add image(s). I will take only the first selected file.

In both paths I store a copy made with MakeBitmapCopy. For a file, that means the loaded bitmap can be disposed right after copying. It also gives the applicators the pixel layout they expect, since they read three bytes per pixel. The batch loader needs the same copying for that reason. A test should open two differently sized flat images and pick the other tab. The picker should list exactly one entry. After Apply, the result should keep the active image's size and have a mid value between the two greys.